Across the minigame and UI scripts, prefab instantiation results are wrapped in casts to GameObject that do nothing, and a few values are cast to the type they already have. These casts add noise, trigger redundant-cast warnings in the IDE, and suggest the prefab fields are loosely typed when they are not. Clean them out of the spellcasting board and the other affected scripts, without changing how anything spawns or behaves.

In the spellcasting board, the knot pool, the trail particles and the wand particles all call Instantiate with a prefab and then apply "as GameObject" to the result. The inside-mask check also passes "(int) x" and "(int) y" to GetPixel. If KnotPrefab, ParticlesPrefab and WandParticlesPrefab are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing and can never yield null. The same goes for the int casts when x and y are already integers.

I'll drop the casts and rely on the generic return type. I won't swap "as" for a hard cast, because that keeps the same noise. The main risk is a field typed as plain Object. There, dropping the cast would either fail to compile or leave a variable without access to transform. So before each edit I need to check the declared type of every prefab field. That includes the ones in the other scripts: SymbolsBoard, Character, DialogsViewer, WindGenerator, GoldPanel and the rest. In DifferenceBoard the separate "levelobj as GameObject" local can be folded into a direct null check, but only if levelobj is already GameObject. Otherwise the old null check was also filtering out a wrong type, and that behaviour would be lost. The Random.Range literals there get the same treatment, since 0 and 2 are already ints.

No logic should change. The test is that the project compiles cleanly with fewer redundant-cast warnings. In the spellcasting minigame, knots should still come from the pool or be created, trail particles should still spawn at MIN_DISTANCE_TO_PARTICLE spacing, and the wand particles should still follow the cursor. The mask alpha test should accept and reject the same pixels as before.